The main grid form still opens its photo and sketch windows through the old photo library. That library is being replaced by the company's own picture window, which other forms are moving to as well. When a user picks a style, cost-sheet, material or import row and asks for its photo or sketch, the window should come from the new library. It should look up the same 12-character style-or-material and colour key under the same program, with the same photo or sketch choice as today. Once every form is moved, the old library can be dropped from the build.

Right now frmMainNet handles several toolbar commands, including "CommandPicture" and "CommandSketch", by switching on UCGridMain1.GetWhat. For A1100, A1400, A6150 and I3080 rows it creates a new RBSPhoto.FrmMain every time, so earlier windows stay open. It sets HPMainFieldValue to the ID column padded or cut to 8 characters plus the Color column padded or cut to 4, and sets HPProgramName. It then calls Show, sets PictureType to "P" or "S" and calls ShowPicture. I3080 rows read the Style column but use program A1100. The sketch command has no A6150 case. None of that logic has to change. Only the type it creates does.

The reason is simply the dependency. Every one of these blocks, plus the two Imports at the top, points at RBSPhoto. While that holds, the project cannot drop that assembly. The new picture window in LANREROPhoto has the same surface these callers use. It has HPMainFieldValue, HPProgramName and PictureType as string properties, a ShowPicture method, and it is a Form, so Show works. That means I can swap the namespace without touching the call sequence.

I keep each creation fully qualified as LANREROPhoto.FrmMain and do not shorten it to FrmMain through the import. This form is itself a main form, and other FrmMain classes may be visible in the project. The qualified name keeps it unambiguous, and the qualification stays in the same form everywhere. I could also factor the many near-identical blocks into one helper that takes the column name, program and picture type. That would be tidier, but it is a separate refactor. Mixing it with a library swap makes it harder to confirm that the keys and program names stay exactly as they are. So I do a straight rename and replace both Imports lines, RBSPhoto and RBSPhoto.FrmMain, with their LANREROPhoto counterparts.

There are a few edge cases. A DBNull in the ID, Style or Color cell still throws when LSet converts it to a String. That happens before the window exists, so the new FrmMain coalescing Nothing to "" does not help there. PictureType is set after Show but before ShowPicture. The new window resolves the picture kind inside ShowPicture through PhotoStore.KindOf, so that order still works. Because every call here sets PictureType explicitly, the fallback for an empty type (company logo for ZenvoMex, photo otherwise) never applies on this form. The new window also opens in update mode, where the Photos control offers to replace the stored picture. Users may notice that this behaviour differs from before, and it probably deserves a word to whoever tests this.

Other places need to move in step. The form that imports A1100, A6150 and the mail namespaces also imports RBSPhoto. VBFORM's PICTUREPictureBox_Click creates RBSPhoto.FrmMain. Both get switched to LANREROPhoto alongside this one. The project references still need a look, so that LANREROPhoto is referenced and RBSPhoto can be removed once nothing else uses it. A search for any remaining RBSPhoto mention is worth doing before that.

A test should check that each command and program combination builds the expected key. For example, "TEE1" and "RED" should give "TEE1    RED ". Each combination should also pass the expected program name, with I3080 mapped to A1100, and the expected picture type, "P" for the photo commands and "S" for sketch. Every invocation should open a fresh window. Finally, building without an RBSPhoto reference should succeed.